When the duplicate-contact check finds a global contact, the sync crashes instead of reporting it if that contact's MongoDB document has no fullName field. It should still report the "6 Attention, le contact … est global" error, just without a name, so processing continues.

In this branch, where a global contact cannot be added, the error message is built from personne["fullName"]. Indexing a BsonDocument by a missing key throws, most likely a KeyNotFoundException, rather than returning null. The null-conditional before ToString therefore does not help. A contact stored without fullName makes the call to ErrorHelper.SignalerErreurGrave fail, and the lines after it, which read docMultiple["_id"], are never reached.

I check personne.Contains("fullName") first and fall back to an empty string when the field is absent. The string converts implicitly to BsonValue, so ToString still gives the name when it is present and nothing when it is not. I keep the fix to this one expression so the message text stays the same. A fullName that is present but BsonNull would probably still print the BsonNull text; I am not handling that here.

A test should feed a personne with no fullName and check that the error is reported with an empty name and no exception. A second case with a name should check that the message is the same as before.